When the match is rotated, the brightness presence check can count pixels outside the master image. This happens when the master bitmap is a window into a larger buffer. A flat master over a flat test then reports a nonzero difference. Only the master's own pixels should count.

In the algorithm, each master pixel at column x of row i is mapped through the match angle and offset to nTestX and nTestY. The loop then averages a 3x3 neighbourhood in both pNormal and the input. The guard only checks that the test coordinate is at least one pixel from the test image's edge. Nothing keeps the source neighbourhood inside the master. At its border rows and columns, indexing nIndexSrc minus nSrcStride minus 1 and similar offsets reads whatever lies beyond. When the master is a sub-window of a bigger buffer, that memory is real but belongs to other rows. With rotation those border pixels land inside the test image, so they are compared.

I'll add the matching condition on x and i against nWidth and nHeight, so both neighbourhoods are interior. I'll leave the existing test-side check as it is.

The test should build a 100x102 buffer with rows of 255 above and below a flat 50 region. It wraps the middle 100 rows as an 8bpp bitmap. Then it rotates by π/4 with MatchX and MatchY at 130 against a flat 50 test image, and expects DifferenceRate to be 0.